The 4 MiB limit on signed catalog files is written as the literal 4194304 in the bootstrap's seed read and in several other places. Every signed-catalog read should use one shared package JSON limit, so the bound stays the same everywhere and can be changed in one place. Single-use temporaries should also be tidied away.

At startup, the installed bootstrap reads "catalog.signed.json" from the seed folder through ReadBounded, with the literal 4194304 as the cap. It then hands the bytes to _verifier.VerifyInstalled. The verifier's own read, the feed download, and the store's receipt and intent reads each carry their own copy of that number. If one copy drifts, a catalog could pass one bound and fail another. So I'm replacing each literal with PackageJson.DefaultMaximumBytes. I probably need to confirm that it equals the same 4 MiB, so behaviour stays the same. I won't add a per-class constant, because the limit belongs to the package JSON format and not to the bootstrap.

While I'm here, I'm inlining the single-use `state` local into the ActivationState check. The same "ready" or "rollback_ready" pattern still applies. A test should show that a seed catalog just at the limit is accepted and one a byte over it is rejected.